Opening a budget in Acompanhamento de Orçamentos can fail, or fill the date boxes wrongly, when its date or processing date is empty in the database. The form should show an empty box for a missing date and a dd/MM/yyyy date otherwise.

When the form loads a budget, it fills txtData and txtDataProcessamento using IIf(IsDBNull(...), "", Format(..., "dd/MM/yyyy")). IIf is an ordinary function, so both branches are evaluated before the test is applied. That means Format is called on a DBNull value whenever "data" or "data_processamento" is null. That call probably throws, or at least does needless work on a value it was never meant to see. IIf also returns Object, which then has to be converted to String when assigned to Text.

The smallest correct fix is the short-circuiting If operator. It evaluates only the branch that is chosen and returns a typed String, and the lines keep their present shape. A full If…Else block would also work but adds noise. Other IIf calls in this form that wrap a Format or conversion around a field that can be null still need a look.

A test should open the follow-up for a seeded budget with no processing date and expect an empty txtDataProcessamento. It should also open one with a date and expect it under pt-BR as dd/MM/yyyy.